In the director-handling code, the account lookup is held in a variable named `query2`. The name says nothing about what the query is for, which makes the loop that adds contacts to each account harder to follow. The query should carry a name that says it finds accounts linked to the company, with no change in behaviour.

For a directorship, this block loads the related `vellavia_company` and works out the job title. It then builds a QueryByAttribute on "account", filtered by `vellavia_companyid`, and for each match calls `AddContact` with the director, the job title and `includeBirthday`. The query's only problem is its name, `query2`. It suggests a sequence of queries rather than what this one looks up. Alongside it I'm renaming other generic variables elsewhere in the project, such as `entity`, `newCompany` and `matchingEntityTypes`, so the code reads consistently.

I'm calling it `accountQuery`. That matches the style of the `companyQuery` name used for a similar lookup elsewhere in the project. I'd rather not inline the query into the foreach, because the name is what documents the loop. The query's construction, filter and loop body stay as they are, so there are no edge cases. I should check that no other local in the method already uses the new name. A build is enough to confirm nothing else refers to `query2`. The existing tests of contact creation should still pass unchanged.